Room outlines are detected under different plan views in different places: Proposed, Floor, Architectural, Edit, Reflected, Model, Detected, Plan and Area. The same room can therefore get different or missing geometry depending on the panel. Every consumer should detect room outlines against one consistent to-be view.

In RoomPropertiesViewModel, both the summary figures and the Gaps text call RoomDetection.Detect on current.Walls with PlanView.Proposed, then OutlineOf for the room. When no outline comes back they return an empty string. Elsewhere the same detection runs with Floor, Architectural, Edit, Reflected, Model, Detected, Plan or Area. That spread probably lets a room resolve in one panel but not in another, so properties, zones, lighting and elevations can disagree.

I am settling on PlanView.ToBe everywhere rather than leaving each caller its own value or adding a per-panel mapping. This also covers the WallGeometry.Build call in room climate, so faces match the outline. In this file the null-outline fallback to "" stays as it is. Which of the old enum members can be retired still needs a look. A test should check that properties, gaps and zone validation resolve the same outline for one room, and that an undetectable room still returns an empty string.